The app lists which apps a user has and owns, but it never fetches anything from the server for them. Each app's name from its config, version, size, release id, author, readme text and icon all stay empty, and the signed-in user's avatar never appears. Those details should be read from the app's download address and the avatar URL, and the list should update as each piece arrives. An app whose files are missing on the server should keep what the list already gave it and not break the rest. The settings now live under BuildSupport/.

Right now the server-backed tests cover the listing side. QueryCache turns the apps in apps.json into SubAppBeans with a dlurl and an isBuy flag, and the Probe checks those. Nothing reads the files that sit under a dlurl, and nothing reads a user's headimgurl. InfoType has only TextureInfo, so a ResloadInfo's type has no value that means "read as text". The Example host also never loads httpconfig.json or the other settings at boot, so anything it runs has no http configuration.

What is missing is a controller that takes a ResLoadOrder, the message meg_downloadmanager_createorder carries, and actually reads each ResloadInfo's path. That means http:// from the server and file:// locally, in a coroutine through UnityWebRequest. The result is either a Texture2D, with "@texture" appended to the Tag so handlers can tell it apart, or plain text, and it goes out to every id in updateOrderTargetMsgID. For apps I also want a shorter entry point, meg_resload_app with a SubAppBean. It builds an order of config.json, release.json, readme.txt and icon.png under the dlurl, each with dataid set to the appid and the Tag that the AppInfo handling reads. The answers go to MSG_SubAppDataSwitch_AppInfo. I could instead have SubAppDataController build these orders itself, but keeping the file names and tags in one loader lets the avatar path and the app path share one reading routine. InfoType gets TextInfo as its first member, so a fresh ResloadInfo reads as text and only the icon has to be marked TextureInfo.

Failures matter. If a file is missing, the request has an error. I log a warning and send nothing, so the app keeps whatever the listing gave it. Every file reads on its own, so one 404 doesn't stop the others. Textures start at 2×2 and LoadImage resizes them, so the tests can check the real size. I still need to confirm that SubAppDataController sends meg_resload_app for each listed app, and that the AppInfo handler updates the existing bean in place and doesn't create a new one.

Around this, Example's scene needs the new controller, and a LoadSettings step that loads httpconfig, extconfig and errorstr from BuildSupport/ when each file exists, the way the app does at boot. The server tests now look for BuildSupport/httpconfig.json when they walk up from the base directory. They also symlink the shipped res folder into the scene folder so the server serves real files. Castle's Url drops the /p/ segment so that its dlurl, http://cdn/paid/castle/, points at files that exist, while ocean's folder stays absent on purpose.

The tests should pin down a few things. For the avatar, a UserInfo with headimgurl set to the server's res/headimg.png should end with headImgTexture at 8×6 on the stored userbean. For the apps, after QueryCache for u2, applistupdate should arrive four times, once per castle file, before a short extra run. Castle should carry "Castle", "1.2.0", "6 MB", "r13", "Demo Studio", the readme with its trailing newline, and an icon 4 wide. Every update should be the same castle object. Ocean should keep its name "Ocean", with a null version and a null icon.

These cases cover the text path, the texture path, the in-place update and the missing-file path together. A regression in any one of them, such as a duplicate update, a replaced bean or a crash on 404, would show up as a wrong count or a wrong field.